The website menu item in the converter's window misbehaves on Unix-like systems. It currently chooses how to open the page from a platform check up front, so Linux always goes through xdg-open even where a plain open would work. Clicking the item should open the site in the browser wherever the plain open works, and only fall back on Linux setups that cannot handle it.

Right now brametorcomToolStripMenuItem_Click asks Common.Platform.IsUnix() first. On Unix it always launches xdg-open with the site address and returns. Elsewhere it calls Process.Start with the address directly. The comment explains why: Mono's shell execute treats the address as a file name. But only some Mono releases on Linux do that, so gating on the platform sends every Unix user through xdg-open, even where the normal path works.

I'll drop the platform check. I'll try the plain Process.Start with the address first, and catch System.ComponentModel.Win32Exception, which is probably how the failing Mono releases report the file-name mix-up. Only then do I call xdg-open. This reacts to the actual failure rather than guessing from the OS. If xdg-open itself is missing, the fallback still throws, as it can today on the Unix path. I'll keep the comment beside the fallback, reworded to say it applies to some Mono releases. A test should confirm the direct call is used when it succeeds, and that xdg-open is tried only after a Win32Exception.